The Prinelix bank-terminal payment adapter never completes a card transaction. Authentication always fails, and even a good terminal reply is reported as a failure. Card payments through this adapter should work: a successful exchange should be returned to the caller, and a failed one should show its error message instead of crashing or vanishing.

Right now `Authen` sets `cardmsg` to null and then checks it for null, so it always clears `Result` and returns false. The terminal has to be reached at the HQ server, so I build `cardmsg` from `posetup["server_name"]` and `posetup["server_port"]`. The exchange method has three problems. It indexes `jin["isHandInput"]` directly, which throws when that key is missing. It also assigns into `Result` even when the reply did not parse to a dictionary. And it returns 1, while callers test for 0. I want a null `Result` to return -1, the key to be read through `ForestJson.GetItem` so a missing key does not throw, `jout` to be set to `Result` so the caller gets the reply, and success to return 0.

Other code has to change with this. `uf_bankmis_error` returns `bank.Result` for this adapter without showing a message box, so I copy `bank.Errmsg` into `Errmsg`. Then `ue_key_bankmis` can show that message when the result is not an int, where it currently would go to `int.Parse`. `ue_key_bankpay` just delegates to it. Tests should cover three cases: a reply that does not parse returns -1, a missing isHandInput key does not throw, and a success returns 0 with `jout` set.